The Cadastros code carries a pile of stale `using` directives: `Funcoes`, `Validacoes`, `clEmail`, `Exceptions`, `clGenericos`, `clSincronizacaoERP`, `LicencaClient`, `clHTTP`. They clutter the files and tie the project to namespaces it may no longer need. Now that `Funcoes` is a static partial class inside `Cadastros`, a `Funcoes` namespace import is also confusing. The project should build cleanly without them.

This file, in namespace `Cadastros`, imports many namespaces at the top. Alongside the DevExpress, `BancoDados` and `Componentes` imports it pulls in `Funcoes`, `Validacoes`, `clEmail`, `Exceptions`, `clGenericos`, `clSincronizacaoERP`, `LicencaClient` and `clHTTP`. I believe none of those are used here any more. Across the project, `Cadastros.Funcoes` is becoming a `static partial class`. That makes a top-level `using Funcoes;` a likely source of confusion, or of a build error if no `Funcoes` namespace remains. The same cleanup goes through many sibling files.

I simply drop the unused imports. Aliasing or fully qualifying them would only keep dead references around. The risk is a type or extension method that quietly came from one of these namespaces. A missing type shows up as a compile error. An extension method that could bind to a different overload is the case I still need to check by hand. The test is a clean build with identical runtime behaviour.